Queue-set repeat messages carry two numbers for what is really one message. When a multi-part repeat comes in, the name used for it and the repeat-many request get different values. The server can then answer a non-final part with the final acknowledgement. The enum's own comment promises one number per message, so the multi-part name should match the repeat-many message and get the plain acknowledgement.

Today the sequential list in Jheaders gives JQUEUEREPEAT_ACKNOWLEDGE_MNY its own value, between JQUEUEREPEAT_MNY_FINAL and JQUEUEREPEAT_ACKNOWLEDGE_FINAL. Yet the block below it exists to map the names the server and clients use onto one number per message, the way LOGIN_ACK and LOGINRESULT share LoginAck. So the same multi-part repeat can show up under two numbers. The websocket handler checks only JQUEUEREPEAT_MNY when it picks between JQUEUEREPEAT_ACKNOWLEDGE and JQUEUEREPEAT_ACKNOWLEDGE_FINAL. Anything that arrives under the other value falls through to the final ack. My plan is to drop the member from the sequential list and alias it to JQUEUEREPEAT_MNY in the mapping block. Then the handler can compare against JQUEUEREPEAT_ACKNOWLEDGE_MNY and match both names. I could instead keep the separate member and widen the handler's condition to accept both values. That keeps two numbers for one message, which breaks the rule the enum states.

Taking the member out of the sequential list moves every later member down by one: JQUEUEREPEAT_ACKNOWLEDGE_FINAL, JQUEUEBREAK, JQUEUENEXT and so on. Anything that sends these as raw numbers has to be rebuilt against the same enum, and that still needs a look across the clients. Aliased values also make enum-to-name conversion ambiguous. If Jheader is serialized by name, the emitted name for that value probably needs checking too. A test should pin three things. The two names must compare equal. A multi-part repeat must get JQUEUEREPEAT_ACKNOWLEDGE back, and any other repeat must get JQUEUEREPEAT_ACKNOWLEDGE_FINAL. Jheader must round-trip through JSON unchanged.